On the driver allowance form, the rest (sisa) box shows a figure even while the other amount boxes are still empty or unparseable. For example, typing the P. RM parking amount first makes a number appear, worked out from old or partial values. The rest written to the cash book ("Sisa Uang Saku Sopir") can also differ from the one the entered amounts give. While the inputs are incomplete, the rest should stay blank, and the cash book entry should match the amounts being saved.

Hitung parses each amount box inside a try with an empty catch, then does the subtraction and writes txtsisa outside it. If any parse throws, for instance because txtparkirirumahmakan is typed while the other boxes are still empty, the subtraction still runs on whatever the fields held before, and the box shows a misleading rest. On save, UangKotor.Debet takes the sisa field as it was left by the last Hitung run. Nothing recomputes it at save time, so the cash book can carry a rest that does not match the boxes. I move the subtraction and the txtsisa assignment into the try, so they only happen when every parse succeeds, and have the catch clear txtsisa. I prefer this to dropping the try/catch or validating each box separately, because it keeps the existing shape of Hitung and only stops it from reporting a half-computed value. In the save path I call Hitung() just before assigning Debet, so the stored rest comes from the amounts on screen and not from whenever a TextChanged handler last fired.

The test should go through "Tambah" on a second allowance, set P. RM to 70000 first, and assert that txtsisa is empty. It then fills the remaining boxes. The loop stops one short of the array, probably because P. RM is the last entry and is already set. After saving, it checks that tbkasditangan's debet for "S-" plus the id is 440000, alongside the existing assertion that no assistant is kept.